A percentage delta check currently lets a result auto-validate when the previous approved result is negative. For example, a previous result of -100 and a new result of 95 should fail a 50% delta limit, but the result goes through. Results that swing this far must stop for manual review, whatever the sign of the earlier value.

In the auto-validation chain, the delta check compares the new result with recent approved results. When `DeltaCheckIsPercentage` is set, it probably computes the change as (current − previous) / previous. With a negative previous value that ratio flips sign. Going from -100 to 95 gives about -195%, which passes a "not greater than 50" comparison even though it is a huge swing. The existing "delta beyond" case only uses an absolute limit with a positive previous value, so nothing covers this. I plan to measure the size of the change against the magnitude of the previous value, using the absolute difference over the absolute base. I won't skip the check for negative values, because skipping would wave these results through. A previous value of zero still needs a look so that no division by zero occurs.

The test belongs with the other stopping cases in `A_failing_link_of_the_chain_stops_the_result`. It uses a fresh id, 6470, with a 3-day window, percentage mode, a value of 50, an approved previous result of "-100" from yesterday, and a current result of "95". It should confirm that the result is stopped rather than approved.